The test classes for the Beast Totem still carry internal planning references: "job 31", "job 32", "jobs 27-37" and "Issue 10". They appear in class summaries and in comments beside the test attributes. These numbers mean nothing to anyone reading the tests now, and they will go stale. The tests should describe only the behaviour they check. Any explanatory text already in those comments should be kept, so the files read cleanly without tracker bookkeeping.

In the build tests, the class summary ends with "(jobs 31, 32)". Each test attribute carries a trailing comment such as "// job 31" or "// job 32: the ring marks the area...". The totem tests follow the same pattern. Their summary starts with "Issue 10:" and ends with "(jobs 27-37)", and most Fact attributes are tagged with a job number. Some comments are nothing but a job number. Others put a job number in front of a real explanation, such as a favourite that is not loaded being moved by its ZDO. I will drop the bare tags entirely, leaving only [Fact] or [Theory]. For the rest I will remove just the "job N:" prefix and keep the sentence, because those sentences explain what an InlineData set or a special case covers.

This is purely a comment and documentation cleanup. No test names, assertions, helpers or data change, and the Theory's InlineData cases stay as they are. I am not renaming tests to fold the job numbers into their names, because the names already describe the behaviour. Other test files probably carry the same style of tag, so I should search the project for "job " and "Issue " in comments and treat them the same way. No new test is needed. The existing suite should simply compile and pass unchanged.